The code that builds each document's lifecycle timeline records every stage's outcome as a bare string: "0" for no response, "1" for issued and "2" for rejected. These codes appear in many switch branches and in more than one file, so it is easy to mistype one or to misread what a branch means. I want every stage (revocation, DIAN delivery, DIAN validation, receipt, acceptance) to record its outcome through one shared, named definition of each code. The stored values and messages must not change, because whatever reads the timeline depends on them.

Right now, each case in the stage switches builds a message into strMensajePasoLinea and adds an EtapasCicloVida to dicEstadosEmision under the stage key: REVOKE, DELIVER, DIANSTATUSES, ACKNOWLEDGE, VALIDATION or ACCEPTANCE. The first argument is a literal. The ISSUED revocation branch passes "1". The REVOKED, RECEIVED and REJECTED branches pass "2". Every default "Sin respuesta" branch passes "0". Nothing ties these literals together. The meaning of a "2" lives only in the Spanish message next to it, and the same three values repeat across every stage and again in the other file that builds the same timeline with quoted keys like "REVOKE" and "DIANSTATUSES".

The problem is maintainability, not behaviour. A wrong digit in one branch would compile cleanly and silently mislabel a stage. A reviewer also has to read the message to check that "2" really means rejected. I plan to replace the literals with three named constants: EMITIDO for "1", RECHAZADO for "2" and SINRESPUESTA for "0". Each branch then states its intent directly. If these constants aren't already defined somewhere reachable from both files, I need to define them once, as strings, so the EtapasCicloVida constructor keeps receiving the same type and value.

I could have used an enum instead. That would change the constructor's parameter, and probably whatever stores or compares the state downstream. String constants keep the exact stored values, so nothing that consumes the timeline has to change. Defining the constants separately in each file would also reintroduce the drift risk I'm trying to remove, so both files should share one definition.

The values have to stay byte-for-byte identical: "0", "1" and "2", not padded and not typed differently. The messages stay as they are, and so do the keys and the Dictionary.Add calls. The comment above the ISSUED branch still holds: Add throws if the stage key is already present, and swapping the first argument doesn't affect that. I'm deliberately leaving that behaviour alone. Changing it belongs in its own discussion.

The same substitution has to happen in the other file, branch for branch. It uses string-literal stage keys and a variable named comentarios, but the mapping of outcomes to codes is the same. I also need to check the success branches that these edits don't touch, such as the accepted, delivered and validated cases. If any of them still pass a bare "1" or another literal, they should use the matching constant too, or the cleanup is only half done. I should also grep the project for other places that compare an EtapasCicloVida state against "0", "1" or "2", since those comparisons would benefit from the same names.

A test should feed each stage every input outcome: issued, revoked, received, rejected and an unrecognised value for the default branch. It should then assert that dicEstadosEmision holds the expected code and the unchanged message under the right key. That pins the constants to "1", "2" and "0", so a later edit to a constant's value fails loudly. The test should cover both timeline builders to confirm they still agree.